On touch devices, the floor-drag, the on-screen joystick and the skill buttons can break or stick when more than one finger is involved. If the finger holding one of them lifts while another finger is still down, or if the OS cancels the touch (an incoming call or a system gesture), the code can look up a touch that no longer exists and throw. Or it never sees the release, so the hero keeps walking, the joystick stays engaged, or a skill button stays pressed. Releasing or cancelling the tracked finger should always end that hold cleanly, with no errors.

Right now each of the three touch-hold paths (floor collider, joystick, skill buttons) checks only that `Input.touchCount > 0`. It then calls `Input.GetTouch(GetIndexByFingerID(...))` for the finger it stored. The comment already says `GetIndexByFingerID` returns -1 when that finger is no longer listed, and that value goes straight into `GetTouch`. So any frame where some other finger is down but the tracked one is gone produces an invalid index. The floor and joystick paths also call `GetIndexByFingerID` a second time for the "stay" call. That means the lookup runs twice, and the second call has the same -1 problem when the release branch didn't fire.

There are two causes. The `touchCount` guard tests the wrong thing, because it asks whether any finger is down rather than whether ours is. The release condition also only checks `TouchPhase.Ended`. A `Canceled` touch is never treated as a release, so the hold can outlive the touch. When the tracked finger simply disappears from the list, nothing releases the hold either.

My fix is to resolve the index once per frame into a local `touchIndex` and branch on it. If it is negative, the finger is gone, so I call `FloorColRelease()` or `JoystickColRelease()` and mark it released. If it is valid, I release on either `Ended` or `Canceled`; otherwise I pass that same index to the stay call. For the skill buttons, I clear `skillButtonPressed[i]` when the index is negative or the phase is `Ended` or `Canceled`. I could have kept the `touchCount > 0` guard and added an index check inside it. But then the zero-touch case would still never release, and that case is exactly what a cancelled touch or a lost frame leaves behind. Checking the index covers both situations.

There are edge cases to watch. If all fingers lift in one frame, the hold now releases instead of staying stuck. The release functions may now run on frames where they didn't before, so I still need to check that `FloorColRelease` and `JoystickColRelease` are safe when the finger is already gone. I also need to check that they reset `fingerIDfloorCol` and `fingerIDjoystick`, or the state flags that guard these blocks, so release isn't called again every frame. `GetIndexByFingerID` itself needs a look to confirm it really returns -1 for a missing finger and never a stale index.

Tests should hold a joystick touch and tap a second finger elsewhere; the joystick must stay engaged. Then lift the joystick finger while the other stays down; it must release with no exception. A floor drag whose touch reports `Canceled` must stop the hero. A skill button whose finger vanishes with no `Ended` phase must clear its pressed state.